The Spotify playlist fetcher and its callers use misleading names. The fetch methods are called "Id" but return a whole playlist object, and local variables are named as shows, URLs or themes. These names should match what the values really are, so the code is easier to follow.

The page's OpenSpotifyPlaylist calls FetchCachedId and FetchId on the Spotify playlist fetcher. Both return an IDSSpotifyPlaylist, not an id. The page stores the results in cachedUrl and url and then reads url.Url, which reads oddly. Inside the fetcher, ParseResponse loops over "shows", probably a leftover from another fetcher. AppDomeController has LoadAndDispatchSchedule, which loads dome content rather than a schedule, and it names an ImageCellModel "theme". I will rename the methods to FetchCachedPlaylist and FetchPlaylist, and rename the locals to cachedPlaylist and playlist.

Behaviour stays the same. The page still tries a forced fetch first and falls back to the cached playlist only when the fresh result is null or has an empty Url. It still does this on a background thread. Because the fetcher methods are public, I need to search the whole project, including other platform heads, for remaining callers of FetchId or FetchCachedId. This is a pure rename, so no new test is needed; the existing build and tests should still pass.